The window layout tests open each .resx-laid-out window from the main menu and check two things: the window opens without an error, and every field has a size and is not covered. They never look at the tables inside those windows. A table whose columns lost their header text, for example a holidays table that should read From and To, passes unnoticed and reaches users with blank headers. Make these tests fail when any shown table column has an empty header.

The layout test walks the window's controls through All. On every tab it gathers HiddenFields, closes the window, and asserts that there are no messages and no hidden fields. It never looks at XPTable tables, so a column whose header text never got set from the .resx is invisible to it. I plan to add an internal static BlankHeaders(Form) next to HiddenFields, built on the same All walk. It takes every XPTable.Models.Table with a non-null ColumnModel and reports each visible column whose Text is null or empty as form, table name and column index. I make it internal static, not private, so the other menu-window test can call it after its field-size checks. I also update both summaries to say that headers are now covered.

There are edge cases. Button and image columns often have no header on purpose, so I skip ButtonColumn and ImageColumn. Hidden columns are skipped too. A table with no column model is filtered out rather than allowed to throw. In the layout test I collect the blank headers before window.Close(), because the controls may be disposed after that, and I assert that the list is empty after the existing checks. The holidays test should also pin the first two headers to From and To, so the check covers the actual text and not just any text. The template's department and centre labels probably also need setting to the defaults the companies window gives a new company, since some headers likely come from them.